The LandXML export code no longer builds against the domain and geometry model we now target. Several calls it relies on are missing or have different shapes there. The bare `Conversion` name also no longer resolves to the LandXML conversion helpers. The generated V12 `Surface` class exposes its name under a different member. I need the export, and the matching import and boundary code, to compile against the current model. Code that only works with the other domain model must stay available for that build. This unblocks the build without deleting logic we will still need.

Today the export partial calls into the domain model in many places. It builds arcs through `CreateCircularArc` and sets `staStart` and `staStartSpecified` on the result. It turns a `LineSegmentStrip` into a polyline through `ToPolyline()` when `Options.SimplifyGeometry` is true. It samples a circle with `evaluator.Evaluate(Consts.HalfPI * i, ref ptf)`. It builds feature attributes with `CreateFeatureDictionary` and `TryMerge`/`ToFeature`. It keys surfaces by `GetDisplayName()`. Against the current model these calls do not compile. The coordinate-string code also writes `Conversion.ToString(...)`, and that name now seems ambiguous, probably because another `Conversion` type is in scope. Finally, `CreateSurface` assigns `result.Name`, but the V12 `Surface` type seems to use a lowercase `name`, like `landXmlBoundary.name` elsewhere.

I don't want to rewrite these paths against APIs I haven't settled on, and I don't want to delete them either. So I fence each unresolved statement behind the `OTHER_DOMAIN_VERSION` conditional symbol. I keep the fences tight, often around single statements, so everything that does compile stays live. For `Conversion` the fix is unambiguous, so I fully qualify it as `Alrinor.Sprout.Data.LandXml.Conversion` rather than guard it. I rename `Name` to `name`, but keep that line inside a guard too, because `GetDecoratedCodeString` is itself one of the missing members. The `Arc` overload of `CreateCoordGeom` has no working body without its guarded pieces, so I wrap the whole method as well. Nested guards of the same symbol are redundant but harmless.

Guarding changes control flow when the symbol is not defined, and I have to be honest about that. In `CreateFeature`, `result` only exists under the guard. Every use of it must be fenced too, or the file will not compile. The Area/Parcel, `ILine` and `IArea` branches then return null or fall through. With `SimplifyGeometry` on, the line-strip path falls through to the technical-point splitting instead of returning early. In the circle path, `ptf` stays at its default, so the four `Point3` values are all the same. The two arcs are constructed but never added to `result`. `CreateSurface` leaves the surface unnamed, omits the surface definition, and never registers the surface in `ProcessedSurfaces`. These are regressions in the build without the symbol. I should flag them for follow-up rather than treat them as the intended output.

Other files need the same treatment. The V12 boundary and breakline builders need the qualified `Conversion` and a fully qualified `V12.Boundary`, with guards around `GetFeatureOrNull`, `Set_boundaryKind` and the point collection. The import side moves from `.Value` to `.Text` on start and end points and from `Station` to `StartDistanceAlong`. It also guards `IsStationValid` and `CoordGeomKind` and picks up a `using static` for `UnitExtensions`. The code and transformation-set setup in the export base needs guards as well. I still need to check that every remaining unqualified `Conversion` reference across the project is updated.

One risk I must watch is leaving a guarded declaration with an unguarded use. That compiles with the symbol defined but breaks without it. `curve` in the `Arc` overload is covered because every use of it is fenced too. Another risk is the C# rule that every code path must return a value. The guarded `return` in `CreateCoordGeom(Arc)` would leave the method without a return, which is why it needs the outer fence.

Tests should pin down that the project builds both with and without `OTHER_DOMAIN_VERSION`. With the symbol defined, existing export tests for arcs, circles, features and surfaces should pass unchanged. Without it, the point-list output from the qualified `Conversion.ToString` should match prior output exactly. A surface export test would also show where the missing name, definition and registration surface, so those gaps are tracked rather than hidden.